Each upload integration (AxonEvidence, MicrosoftGraph, Obtelio, LanlaFen) repeats the same inline rule: preselect a preferred upload format, or fall back to the first one offered. Put this rule in one shared place so the fallback behaves the same everywhere and cannot drift between integrations.

Today the AxonEvidence dialog sets SelectedUploadFormat directly. It searches dialogVm.UploadFormats for NativeFormatWithReviewersNotes and falls back to FirstOrDefault. The MicrosoftGraph, Obtelio and LanlaFen integrations use the same expression with Wav, MP3 and Mp4. All four copies are identical except for the enum value. The rule belongs on the view model, which already owns the list through SetUploadFormats. So I am adding SelectUploadFormat(UploadFormatEnum preferred) there, working on the backing uploadFormats field, and each integration passes its preferred format. A bare extension method is the other option, but the view model already owns the list, so keeping the rule there is the natural fit.

Edge case: when the list is empty, FirstOrDefault gives null, so the selection is null. The existing Count == 0 check runs after the selection and still throws "Empty list", so that ordering stays the same. Obtelio and LanlaFen no longer need System.Linq. A test should check three things: the preferred format is chosen when it is offered, the first format is chosen when it is not, and the selection is null for an empty list.